Several test classes each keep an identical private helper. It waits for text to appear on screen, then waits until the screen has been still long enough for the next key press to be read. Keep one shared version so the tests stay consistent and any change to the settle rule happens in one place.

Each of these test classes defines its own `until( string text )`. The body is the same everywhere. It asserts that `RunUntilScreen( text )` succeeds, then runs the player loop until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`. In this file it backs `season`, which waits for "QUICK RACE" after pressing Return from the title, and `open`, which waits for a screen's title after starting `MachUIWindowManager.DoScreen`. The copies are word-for-word duplicates, so the 20-frame stillness rule is scattered across files and can drift.

These classes derive from a shared base (StoreTests shows `Host`), and `RunUntilScreen` and `BootToTitle` are already called without qualification. So the natural home is a helper on that base, which I'll call `UntilStill`. I'll remove each local `until` and switch every call site over, including the calls in files not shown here. The behaviour should stay the same: the same assertion on the text showing, then the same 20-frame settle. Existing tests are the check. They should pass unchanged. A failure to find the text should still fail through the assertion, not through a timeout.